The register-pairing controller keeps its cancellation source in a field called `_ts`. The name says nothing, so anyone reading the pairing start or the cancel guard has to look up what it is. The companion CylatroPos controller uses the same short name. I want a descriptive name in both, so the cancellation logic reads clearly, with no change in behaviour.

In `PosAddNewRegisterController`, `_ts` is a readonly `CancellationTokenSource` created with the controller. Its token goes to the pairing call whose callback sets `AuthToken`, `Identifier` and `IsRegistered`. The cancel method checks `IsCancellationRequested` and returns early if it is set. Otherwise it calls `Cancel()` and clears `IsRegistered`. The doc comment already explains the one-shot nature, but the field name itself carries no meaning. I'll rename it to `_cancellationTokenSource` and leave the guard, the one-way semantics and the token flow as they are. I won't add a reset or a fresh source per run, because the comment states that pairing cannot restart on the same instance.

The field is private, so the rename stays inside the class. `CylatroPosAddNewRegisterController` has the same field. I'll rename it there too, including the comment that names `_ts` in its explanation of `CancellationToken.None`, so the two controllers stay consistent. Nothing new needs testing. Existing behaviour should still hold: a second cancel is a no-op, and a cancelled pairing leaves `IsRegistered` false.